In the reply card of the messages dialog, clearing an attached image on Mono crashes the app. An exception comes from the attachment link label on the next mouse move or focus change. Separately, the Send button can become enabled while a send is still in flight, because typing or attaching re-enables it. Removing an image should work cleanly, and Send should stay disabled until the current send finishes.

Right now `setPending` always assigns `lAtt.LinkArea`. With an image, the link covers the last 6 characters, "kaldır". Without one, the text is set to "" and the link area is set to an empty `LinkArea(0, 0)`. Mono's LinkLabel throws on an empty link area over empty text, but only later, on the next mouse move or focus change, which makes it hard to trace. I could choose some other placeholder area, but since the label is hidden whenever `jpg` is null, the simplest fix is to skip the assignment in that case and leave the previous area in place. The next attach always sets a fresh area before the label becomes visible, so a stale range never shows.

The `refresh` delegate enables `bSend` from the text length or the pending image alone. While a send runs, the text box is read-only, yet `setPending` and probably text edits still call `refresh` and can re-enable the button. I'll gate it on `!tb.ReadOnly`. I still need to check that the send path calls `refresh` after it restores `ReadOnly`. A test should attach and then remove an image and move the mouse without an exception, and it should confirm Send stays disabled while read-only.